The device setting view model no longer compiles against the current device-properties unit system. That enum's members are now named DeviceDefault and None instead of Default and Unknown. The view model also reaches into the WPF behaviors library for one small helper, which ties a view-model-layer class to WPF for no real reason. I want it building again with unchanged unit display behaviour and no WPF behaviors dependency. I also want GetViewModel callable with just a setting, so tests and simple callers don't have to pass a row of nulls.

Today DeviceSettingViewModel picks a unit in three places: the unit property, Units and ShortUnits. Each switches on DevicePropertyFormatter.DisplayUnits across Metric, English, Default and Unknown, and throws ArgumentOutOfRangeException for anything else. The display unit system enum, aliased here as DisplayUnitSystem, now calls those last two DeviceDefault and None, so the old names no longer resolve. The mapping itself is right. Device default still means the setting's DefaultUnit, and the no-unit case still gives Unit.None or an empty string. So I only rename the cases and leave the results alone. The doc comment on Units says the empty string appears when the display system is Unknown, and it has to say None now, or it will point readers at a member that no longer exists.

The WPF behaviors using seems to be there only for the IsEmpty() extension in DetermineIfValid, which checks GetErrors(nameof(Value)). Writing it as !GetErrors(nameof(Value)).Any() gives the same answer with plain LINQ. I still need to confirm that System.Linq is imported or covered by a global using in this file. I could have copied a local IsEmpty helper instead. But a one-off extension just to avoid a negation isn't worth it, and Any() stops at the first error the same way. Once that call is gone, I should check that nothing else in the file needs DorneBex.Wpf.Behaviors before I drop the using.

For GetViewModel, parent, descriptionProvider and loggerFactory are already nullable. The method has to cope with null for each of them, so giving them null defaults doesn't change any existing caller. It just lets callers leave them out. I'm choosing defaults over a second overload because an overload would only forward nulls and double the surface to keep in sync with the pick-list-first selection logic.

One edge case is the default arm of the switches. Any enum value outside the four named members still throws, and I'm not changing that. If the enum gains members later, this will fail loudly rather than show the wrong unit, which is what I want. Other call sites that use the old enum names or the extension-style unit helpers will break the same way. Related view models are already moving to calling DevicePropertyFormatter.ConvertToDisplayUnitsShort directly. I should search the solution for Default and Unknown on the display unit enum to catch any that remain.

Tests should cover the unit-to-string mapping under each display system. Units and ShortUnits should be null when the setting has no DevicePropertyUnits, and an empty string when it has units but the system is None. For DeviceDefault they should return the default unit's long and short strings. DetermineIfValid should be false when Value has errors or a save failure is recorded, and true otherwise. GetViewModel should also return the same view model type for a given setting whether the optional arguments are passed or left out.